On the confirmation-code page, the "Didn't receive confirmation code? Resend." text shows no working Resend link. An enumerator who never got the e-mail cannot ask for a new code. The login tests never reach that path, so nobody noticed. The profile step should also use the device's location: it should fill in the country and offer the places near it to choose from, instead of making the user type a country and a region by hand. The sign-up tests should cover the resend flow and the location-based profile, including the region the server stores.

Today the sign-up test enters a wrong code, sees "Confirmation code provided is not valid", and then types the original code again. The `Code` helper polls `_server.ConfirmationCode(email)` up to 50 times, 100 ms apart, and stops as soon as the result is non-null. Resend is never tapped. That matches the bug: the label's HTML goes through `Translate`, which strips the `<a>` tags, so there is no link to tap. The page should switch to `TranslateHtml` so the link survives. The test should then tap "Resend", wait for "Confirm resend", tap "Resend" again to confirm, and type the new code.

Because a resent code replaces the first one, the test must not reuse the earlier code. Once a code exists, a non-null check is useless for picking up the new one. So I'm giving `Code` an optional `earlier` argument that defaults to null, and it loops while the server's code still equals that value. Existing callers keep their behaviour, and the resend step passes the old code to wait until a different one appears. One edge case: if the server ever reissued an identical code, the loop would only end at its 50-try limit. It's worth checking what the helper returns after that.

For the profile step, the test currently waits for the bare "{Country}" placeholder, types "Kenya" and "Nairobi" into the Country and Region fields, and asserts the stored Region is "Nairobi". With the country looked up on the server, the test should wait for "{Country} Kenya" and choose "Westlands" in `RegionPicker`. It should also assert that the server keeps "Westlands" as the Region. This probably depends on the test host reporting a device location in Kenya, which still needs checking. The gender, availability, role and language steps stay as they are.